After a daily reward is claimed, the controller still reports the reward as available because the stored availability value is never cleared. The time check keeps offering it, so it can be claimed again the same day. Claiming should end availability until the next valid check.

Today `RewardAvailable` is set in one place: inside the `CheckSecureTime()` branch, from `CheckRewardResult()`. `OnTimeCheck` reuses that stored value. The claim path may call `Reset()` first, then increments `Model.CurrentDay`, fires `onRewarded` and compares the day with `Model.MaxDays`. None of that touches `RewardAvailable`. So after a claim the flag stays true until the next secure-time check recomputes it. Meanwhile the view and `OnTimeCheck` still treat the reward as claimable, and a second claim would advance the day again.

I could recompute with `CheckRewardResult()` after claiming, but that depends on the saved state being updated first. Setting `RewardAvailable = false` at the moment of the claim, before the day increment, is simpler. It also covers the branch that calls `Reset()` first. I'll update the comment in the secure-time branch to say the stored value holds until the reward is given. The comment on `Reset()` claims `Model.Reset` clears both reset flags; that needs a look, and I'll reword it to mention only the claimed flags. A test should claim once, then check that `RewardAvailable` is false, that a following `OnTimeCheck` offers nothing, and that a repeated claim does not advance `CurrentDay` twice.